The documentation generation polling loops ignore whether each poll to the service itself succeeded. If the poll call fails, for example at the transport or service level, the loop keeps going with whatever the out parameters hold, so the failure goes unnoticed or is reported wrongly. A failed poll should be surfaced right away, the same way other web service failures are handled.

In both documentation methods, the HTML one and the XML one, the code starts a generation request and then polls DevelopmentDocumentationGenerateGetResult once a second until isFinished is true, with no attempt limit. The call returns a ServiceResult, but the code throws it away. Only isSuccess and error are checked after the loop. So if a poll fails at the service-call level, the loop depends on out values that may be meaningless. It could spin forever, or it could end and report a generation error that is really a communication failure. The comment in the HTML path even states that the polled results skip LogWebServiceResult.

I'll capture the returned ServiceResult in each loop. When Success is false, I pass it to LogWebServiceResult, which per the comments I'm writing throws. That stops the loop on the first failed poll. I'm using the existing helper, not a new exception, so the error reporting stays consistent with the other calls. Calling it only on failure keeps successful polls quiet. I'll pass an empty string as the second argument, but I still need to check what that parameter means for the message. The generation-level check after the loop stays unchanged. The comments in both places need updating. A test should make a poll return an unsuccessful ServiceResult and assert that an exception is raised instead of another poll happening.